The file-picker test starts ffmpeg by hand to make its three-stream input. It never checks the exit code, and if the 30-second wait runs out it carries on anyway. A broken or slow ffmpeg then shows up as a confusing later failure in the form. The test should fail at the point where the input could not be made.

Right now the test builds a one-second clip with a video track and two audio tracks using Process.Start and WaitForExit(30000), and throws the result away. It never looks at the exit code. It also doesn't notice when the wait simply runs out. If ffmpeg fails or hangs, the test still opens FormMain and calls ApplyFileSelection on a file that is missing or partial. Whatever goes wrong next points at the picker rather than at the input. MainWindowTests and BurnTests had the same pattern, and the shared test helpers now provide a Tools.Run that waits up to 60000 ms and asserts that the process exited with code 0.

I'll call Tools.Run here with the same arguments rather than Tools.MakeVideo. MakeVideo makes at most one audio track, and this test needs the two sine inputs mapped as separate streams. Run redirects stdout and stderr and sets VIDEO_FORMAT=PAL, which ffmpeg probably ignores. With that, System.Diagnostics is no longer used in this file and its using directive can go. The test itself should still pin down how the picker handles a file with several audio streams.